The visualization code-generation sources still import the shared platform namespaces under the old PELTELOR.ElreVia prefix. The shared assemblies (Core, LanguageModel, Objects, DataSourcesObject, DeviceObject, LanguageModelUtilities, ProjectInfoObject, TrendRecordingObject, UnitConversionObject, UserManagement and others) now live under _3S.ElreVia. As a result, this code no longer resolves those types against the current libraries. The references need to point at the _3S.ElreVia names so the visualization object builds again. The visualization-specific namespaces, such as VisualElem, VisualEditor, VisualStyles and VisualObject itself, keep their PELTELOR.ElreVia names and must not be touched.

This file generates code for the visualization element-info handling. It imports the platform namespaces Core.Objects, Core.Objects.HelpObjects, Core.Options, Core.Utilities, Core.Utilities.Commands, DataSourcesObject, DeviceObject.Utilities, LanguageModelUtilities, ProjectInfoObject, TrendRecordingObject, UnitConversionObject, UserManagement, Core and Core.LanguageModel, all under PELTELOR.ElreVia. It also declares an alias, IExpression, that points at PELTELOR.ElreVia.Core.LanguageModel.IExpression. Inside the method that builds the dwParam1 cases, there is one fully qualified reference: a List of PELTELOR.ElreVia.Core.LanguageModel.ICase. Since the platform assemblies now publish these types under _3S.ElreVia, every one of these references has to move to the new prefix.

The fix is a prefix swap on exactly those references, and nothing else. The visualization namespaces stay as they are, because this project still owns them: VisualElem.Utilities, VisualEditor, VisualElem, VisualStyles, and the file's own namespace PELTELOR.ElreVia.VisualObject.CodeGeneration. A blanket find-and-replace on the prefix would break those, so each line has to be judged by which assembly owns the namespace. I could drop the IExpression alias and the fully qualified ICase and rely on the using directives instead. I keep both in their current form and only retarget them. The alias probably exists to settle an ambiguity with another IExpression type, possibly one in the visualization namespaces, and the aim here is a rename, not a cleanup.

The same rename has to go through the sibling files in this project. That covers the other code-generation classes, the XYChart and Obsolete generators, and the VisualObject sources, where there is also an inline typeof check on ApplicationObject.IApplicationObject. In each one, only the platform references change, and the visual ones stay. Other files beyond these probably need the same treatment. A project-wide search for fully qualified PELTELOR.ElreVia.Core or PELTELOR.ElreVia.ApplicationObject references is worth running, because inline names are easy to miss.

No behaviour should change. The main check is that the project compiles with no unresolved or ambiguous types, especially around IExpression and ICase. A regression test on generated output for the element-info dwParam1 cases, such as the BeginDataConfiguration call for case 0, would confirm that the generated code is identical to what it was before the rename.